The string and date helpers on DrawHelper carry opaque numbered names such as smethod_42 through smethod_46, smethod_69 and smethod_27. Every serializer and parser that uses them, including the moon phase schedule, zone forecasts, sun times, reminder dates and weather warnings, reads as a list of unexplained calls. A reader can't tell which call splits on every separator, which caps the number of pieces, which drops empty entries, or which formats or parses a date. These helpers should get descriptive names so each call site explains itself. The serialized formats and parsing behaviour must not change.

MoonPhaseSchedule round-trips its state through DrawHelper. Deserialize splits the input on "&" with smethod_45, then splits each piece into key and value with smethod_46 capped at 2. ParsePhaseTable splits the table on "^" and each entry on a space with smethod_44, passing true. It then splits the date list on "," with smethod_45 and turns each date back into a DateTime with smethod_43. FormatPhaseTable writes each date with smethod_42, and the moon table scraper turns month names into numbers with smethod_69. None of these names says what the helper does, so anyone checking that the formatter and parser mirror each other has to open DrawHelper first.

From the way the calls are used, smethod_45 probably splits on every occurrence and smethod_46 splits into at most the given count. That cap is why an "=" inside a value survives. smethod_44 splits with a flag that probably controls empty entries; in ParsePhaseTable a bare phase name produces a single piece, and the existing guard on array2.Length > 1 already handles that. smethod_42 and smethod_43 are a format/parse pair meant to round-trip a DateTime, smethod_69 maps month text to a number, and SunTimes also uses smethod_27 to parse a time zone. I plan to name them SplitAll, SplitAtMost, SplitWithEmptyOption, FormatRoundTrip, ParseRoundTrip, GetMonthNumber and ParseTimeZone.

I'm renaming in place rather than adding well-named wrappers that forward to the old methods. Wrappers would leave two names for the same behaviour and let the numbered names keep spreading. A straight rename changes no behaviour, so the separators, the split count of 2, the true flag and the enum parsing all stay exactly as they are at each call site. I'll check the actual bodies in DrawHelper before settling the names, especially what the boolean on SplitWithEmptyOption really means and what kind of round-trip format FormatRoundTrip writes, so the names don't promise more than the code does. cultureInfo_0 is just as opaque, but I'll leave it for now to keep this change focused.

Every caller has to move together or the build breaks. That covers this file, ZoneForecast, SunTimes, ReminderDates, WeatherWarning and any other users of DrawHelper. A project-wide search for each old name should find them all, including any that come through reflection or string lookups, which I still need to check for.

Because behaviour shouldn't change, the useful tests are round-trips. Serializing a MoonPhaseSchedule that has a phase with no dates and a phase with several dates, then deserializing it, should give back equal tables. Parsing "Month day" text should still give the same month numbers. Similar round-trips for ZoneForecast, including both the 7-field and 9-field forms, and for SunTimes and ReminderDates, would show that the renamed split and date helpers still match their old output exactly.